In the well demo, the scene's diameter scale is set from a hard-coded 0.3 m and the 2700 m measured depth. That does not match the widest pipe actually drawn, the casing's outside diameter, or the true vertical depth of the deviated trajectory. The bit is also drawn at a fixed scale rather than the scale the pipes use. Pipes and bit should share one consistent scale that follows the real well.

Right now the demo's Loaded handler calls view.SetIDFactor(0.3, 2700). The comment explains that 0.3 m spans a ninth of the depth, giving 1000 scene units per metre. That figure matches Pipe3D.IDFactor, which Bit3D.Move uses for its radius. But the widest thing actually drawn is the casing: 0.22 m inside plus twice the 0.0125 m wall. The trajectory from view.SLDirection is also deviated, so the vertical extent of the scene is the true vertical depth at its last point, not 2700. I plan to compute the trace with InclinometryCalculator.CalcInclinometry from the origin over 0–2700. I then pass the Depth of the last point and the casing's outer diameter to SetIDFactor.

Once the factor varies, the bit can no longer read the static Pipe3D.IDFactor, or it would fall out of proportion with the pipes. Bit3D therefore takes the factor in its constructor. NewBit3D passes dIDFactor, or 1000 when that is zero, which matches the old scale. A test should check that the bit's radius follows ID times the view's factor. The places that call SetIDFactor still need a look.